Choosing "create a stage" in edit mode currently drops the player straight into the sticker editor with a stage whose cubes are fixed rather than drawn from what the player owns. The stage can list cubes the player does not have, and saving it takes cubes away per listed id regardless. The edit-mode tutorial also does not move on past the photo step. Creating a stage should build it from cubes the player actually owns, spending each used cube once on save. The tutorial should then carry on into the sticker-editing walkthrough and finish cleanly.

Right now the host maps the "EditGame" scene to StickerEditScene, and "EditGame" shares the Game/StickerEdit scaffold that adds a CameraController. So EditGame is just the sticker editor under another name. The stage it edits does not come from the player's inventory. The stage-edit test pins rows "0,1", "1" and "2", and it expects cube counts of 1, 0, 1, 2 after the tutorial handed out two of each of 0..3. A stage can therefore name a cube the player lacks or list one id more often than it is owned. Nothing moves the tutorial off progress 1, the photo step, so StickerEdit's progress-2 walkthrough never gets its cue.

The fix is to give EditGame its own job. It should be a screenless EditGameScene that generates the stage and loads StickerEdit. I could instead add a generation branch inside StickerEditScene. But the create button in StageEditMode also leads through EditGame to StickerEdit, and keeping the two jobs apart keeps that path simple. The host map then points "EditGame" at EditGameScene, and "EditGame" drops out of the camera scaffold case because the scene has no view. In Start, if the tutorial progress is 1, I advance it. Then I build a list with one entry per owned stage cube, taken from OdsData.IterItemIds(ItemData.TypeStage) and SaveUtil.GetItemCount, shuffle it and take three. Drawing from that expanded list means no id is picked more often than it is owned. Each cube becomes its own row with weight 1. The four seeds come from Util.RandomInt(1, int.MaxValue), so none is ever 0, because an all-zero seed is degenerate. GameStatus.ReadyToQrGameMode gets the stage, and then SceneLoader switches to StickerEdit.

There are edge cases. If the player owns fewer than three stage cubes, Take returns fewer rows. The save in StickerEdit still uses each listed cube once, which the player can afford. I should check how StickerEdit handles an empty stage, though the normal flows reach it with cubes in hand.

During the tutorial walkthrough the sticker list has to be populated while its ScrollController may still be inactive. GetComponentInChildren without the includeInactive flag returns null there. So ChangeDatas should pass true. That is probably why the tutorial flow would otherwise fault.

The first test changes most. After "ステージを作成しましょう！" the log should contain "scene: EditGame", but the active scene should be StickerEdit. The dump should show "ステージが生成されました！". Then the test clicks through the tutorial steps: opening the sticker list, choosing Toggle_2 and "∞ ", and placing the first photo sticker at 320,700. It should see the closing message about the edit-mode tutorial ending with a sticker gift, no "exception" in the log, and progress 3 for StageEditMode. The later sticker placement then only needs two more taps. The cube checks must not assume fixed ids. Every row should hold exactly one cube, 7 of the 10 starting cubes should remain, and the owned counts should match the counts after saving plus each id's uses in the stage.

In the second test, the create path also lands on StickerEdit. Its stage now consumes owned cubes, so the count for id 0 drops to 0 instead of staying at 1.